In the gamemode-assigned callback, the player spawn lambda names its spawn-point local `spawnPoint`. That name is vague next to other spawn concepts. It should say it is the character's spawn point, so the spawn code reads clearly and does not collide with similar names. Behaviour must stay identical.

The lambda assigned to `internal_spawnPlayerCharacter` does five things. It gets a `ModPlayerCharacterSpawnPoint` from `gamemode.GetPlayerSpawnPoint(controller)` and creates a "Player Character" GameObject with a `ModPlayerCharacter` component. It places that character at the spawn transform's position, logs the character, controller, position and `IsRagdoll()`, and invokes `onSpawned` with the character. The local holding the spawn point is just `spawnPoint`, which does not say whose spawn point it is. A name like `characterSpawnPoint` ties it to the character being spawned and avoids confusion with any other spawn point in nearby code.

This is a purely local rename, so nothing outside the lambda has to change. I must update every use: the position assignment and the `IsRagdoll()` call inside the log string. The log text and the spawn position stay exactly as they are. I would not rename the `ModPlayerCharacterSpawnPoint` type or `GetPlayerSpawnPoint`, because those live elsewhere and would widen the change. No new test is needed beyond checking that it compiles and that the spawn log output is unchanged.